Several methods in the PVP play window use meaningless local variable names: `num`, `num2`, `trans2`, `trans3`, `component`, `flag`, `empty`, `vector`, `text2`. Some methods also keep a duplicate copy of the clicked button name. This makes the fight timer, HP bar easing, damage popups, buff panels and skill icons hard to read and review. Locals in these methods should have names that say what they hold (elapsed seconds, HP fraction, popup transform and so on). Behaviour must stay exactly the same, because this window drives live PVP matches.

The window's logic is readable only through the comments beside it. In the timer update, `num` is the whole seconds since the clock started and `num2` is `90 - num`. The drift check compares the server clock with `num`, the time-out fires when `num2 <= 0`, and the display splits `num2` into minutes and seconds through `text` and `text2`. In `SetHP`, `num2` is the HP fraction and `num` is the gap between the shown and target fractions, and both are reused for the enemy half. In `AddDamagePopup`, `flag` marks a hit on the player and `empty` holds the name of the label child to show. `gameObject` and `transform` hide the inherited members of the same names. Each of these is a local whose name carries no meaning, and that is the whole problem.

I will rename locals only and leave control flow, literals and call order alone. The renames are: `elapsedSeconds` and `remainSeconds` in the timer and in `CheckHPTrigger`; `hpRate` and `hpGap` in `SetHP` and `ReSetHp`; `isPlayerHit`, `labelName`, `popupObj` and `popupTrans` in the popup code; `screenPos` and `heightOffset` in the position helper; `weaponSet` and `skillBtn` in `SetSkillList`; `buffTrans`, `debuffTrans`, `enemyBuffTrans` and `playerBuffTrans` in the buff code; `aiController` for the PVP AI component; and `label` for the buff text label. In the click handler, the redundant alias `n` goes away and a single `btnName` takes the place of `text`.

The code also invites bigger changes, and I am holding them back on purpose. The odd `!(text == "hero_1")` nesting could be a switch, and the two nearly identical HP-speed formulas could share a helper. Either would change structure, and in a pure rename I want a reader to confirm by eye that nothing else moved. The same goes for the behaviour the comments already describe, such as the clock that stops when the drift passes 25 and the popup that is never hidden when its label is missing. Those need their own change.

I need to watch scope and shadowing. `skillBtn` is declared in both loops of `SetSkillList`, and `enemyBuffTrans` and `playerBuffTrans` live in sibling branches. Both are legal in C# because the scopes do not overlap, and neither name clashes with the outer `trans`. `weaponSet` is still reassigned with the enemy's weapon set, and `hpRate` and `hpGap` are still reused for the enemy. This keeps the order the comment relies on: `CheckHPTrigger` sees the new enemy fraction before `m_enemyTargetHpBg` is updated. I also drop the `(float)` cast on `CharacterController.height` when computing `heightOffset`. Since `height` is already a float, the value does not change.

Only method locals and one redundant cast change. No field, signature or string looked up by `GetTrans` or `ShowChild` changes, so callers elsewhere and the prefab names need no edits. I should still check the rest of the file for any leftover references to the old names, which would fail to compile.

No unit test covers this window, so verification is a clean compile plus a PVP match. In that match I want to see:
- the timer counting 01:32 down to 00:01 and ending as a loss;
- both HP bars draining with the same easing;
- the enemy summoning at two thirds and one third HP;
- damage, miss, crit and parry popups appearing at the right labels;
- buff text going to the opposite-side panel;
- the hero_2 and hero_3 buttons still mapping to slots 2 and 3.